The address-tracking code in the Evvovik.Discovery namespace refers to the Thinktecture address interface through a file-local alias, ThinkIPAddress. The interface itself is never named directly. This adds a name readers have to translate, so the file is harder to read than it needs to be. Use the real Thinktecture interface name throughout, with no change in behaviour.

The file already imports Thinktecture.Net, which supplies IIPAddress, and it also declares a using alias ThinkIPAddress for that same interface. The alias appears in the type of the _addresses snapshot field, in the return type of GetOwnAddresses, and in the dictionary it builds. An alias like this is usually there to resolve a name clash. Here the interface name starts with an "I", so it probably doesn't collide with System.Net.IPAddress, though I still need to confirm that no other imported namespace in the file exposes an IIPAddress. I'm choosing to drop the alias rather than keep it and document why it exists, since it adds nothing beyond what the plain name says.

The alias type and IIPAddress are the same type, so the dictionary's key type, equality and hashing stay the same. The reference-swap contract described on _addresses is unaffected. I should search the file for any other use of ThinkIPAddress so nothing is left referencing the removed alias. No new test is needed. The existing tests compiling and passing is the check that matters.